The shared data-access helper that runs scalar queries, table reads and non-query statements on an open connection and transaction is moving to the Velrato product name. Its callers in the shift-close code still refer to it by the old Sila name. So do other parts of the web request and print handling. Every caller should use the renamed helper so the project builds against the current name and nothing keeps the old product prefix. Shift closing, sheet selection and settlement date updates must behave exactly as they do now.

Closing a desktop or branch shift leans on the store repository helper in several places, always through `SilaStoreRepository.Scalar` or `SilaStoreRepository.Exec`. It counts waiting documents with `ShiftPendingCountSql`, and any positive count adds a `DesktopShiftWaitingDocsCode` rejection. It checks that a sent journal sheet exists, is not deleted and has DocumentType 11, and resets `journalSheetId` to 0 when that count is not exactly 1. When no sheet is named, it falls back to the earliest sheet with an empty LoanTo, guarded by a COL_LENGTH check. In the `AlreadyClosed` case it accepts the shift only when this user closed it. `FinishBranchClose` runs one batch that moves member leave times, settlement journal dates and the shift's own close date and time to the envelope moment.

The need is a naming one. The repository helper is taking the Velrato name. Every call site that still says `SilaStoreRepository` has to point at `VelratoStoreRepository`. Otherwise this partial class of `SilaWebRequests` probably stops compiling once the old name is gone. I will check that the old type is really retired and not kept as a shim before I assume that.

I could put an `Imports` alias at the top of the file that maps the old name to the new type, or keep a thin wrapper class under the old name. Either would leave the call lines alone. But an alias would hide the rename in one file while sibling files spell out the new name. A wrapper would keep the old product prefix alive in the codebase. Swapping the qualifier at each call keeps every caller consistent and leaves nothing to clean up later. The scope stays narrow on purpose. `SilaWebRequests`, `SilaWebRejection`, `SilaShiftCloseOutcome` and `SilaWebPrints` keep their names for now, because only the repository is being renamed here.

Nothing about behaviour should move. The SQL text stays byte for byte the same, including the doubled quotes inside the `sp_executesql` literal. That literal is easy to damage by accident, so I want to leave it untouched. The parameter names and their order stay the same too: `@s`, `@u`, `@d` and `@t`. So do the `CultureInfo.InvariantCulture` conversions and the `IsDBNull` guard on the fallback sheet. `doImport` is still fixed before the fallback runs. The only real risk is a typo in the qualifier, and the compiler catches that.

The same swap has to reach the other users of the helper. That includes the files where `Table` and `Scalar` look up held project pairs, resolve the branch receipt key and compute the desktop close gap window. It also includes the print job housekeeping path, which calls `Exec` with a null transaction. After that I will search the whole project for any leftover `SilaStoreRepository` reference, including ones in strings or reflection.

Tests mainly need the build to pass and the existing shift-close paths to hold. A close with pending documents should still give the waiting-documents rejection with the right count. An invalid named journal sheet should still fall back to the earliest empty-LoanTo sheet, or to 0 when the column is absent. An already-closed shift closed by another user should still be turned away. `FinishBranchClose` should still stamp the envelope date and time on the shift, its matching members and the linked settlement journals.